The custom message box shows its answer buttons in the wrong order: for Yes/No or OK/Cancel the buttons appear right-aligned but reversed from how Windows normally lays them out. They should stay right-aligned and read in the usual order, so users don't press the wrong answer.

SetButtons clears pnlButtons and creates one Button per DialogResult in Butonlar[buttons], in the table's order. The buttons probably dock to the right, or the panel lays them out right to left. If so, the first button added ends up rightmost, and the row reads backwards. Changing how the panel lays buttons out would disturb the right alignment and the existing look. Reordering the table would make it read oddly and might break other callers. The simplest fix is to add the buttons in reverse order.

I use Enumerable.Reverse as a static call, not .Reverse() on the value. If Butonlar holds lists, the instance call binds to List<T>.Reverse. That returns void, so the foreach over it would not compile. Enumerable.Reverse needs System.Linq. A test should open each MessageBoxButtons kind and check the buttons' left-to-right order and that each one returns its own answer. It should call SetButtons twice to catch any mutation.